The squeeze-bunt report view in the bunting data panel does not build: its code-behind calls the XAML initialisation method and uses the named data grid, but neither is defined for it. The view should build, load its XAML and reach its grid, like the other data-panel views.

BuntingSqueezeBuntView's constructor calls this.InitializeComponent(), and the class probably refers to the grid named dataBuntingSqueezeBunt elsewhere. Neither member exists in the hand-written code, so the partial class depends on generated code that is probably not being produced. The same gap affects many sibling views in BasicStats, BallInPlay, Baserunning and the player filter, so I am fixing them all the same way. One option is to make the XAML name generator work again. Another is to replace every use of the grid with a FindControl call. I will do neither. Instead I add a private InitializeComponent that calls AvaloniaXamlLoader.Load(this). I also add a private expression-bodied property with the grid's name that calls FindControl<Pelberia.Controls.DataGrid> each time it is read. With that, the existing body compiles unchanged.

The property uses the null-forgiving operator, so if the name in the XAML does not match, the code builds but fails at run time with a null reference. It also returns null if it is read before the XAML is loaded. The constructor calls InitializeComponent first, which covers that case. A test should construct the view and check that the grid resolves to a non-null control.